POST and PUT requests sent through the REST client's RequestExecute do not behave correctly. Custom headers and credentials are applied only after the body has been written, so they probably fail or never reach the server on exactly the requests that need them. Base64-formatted bodies are also encoded wrongly for anything longer than one block, and the body may not be read in full. The request stream is not closed after writing either. Requests with bodies should carry their headers and credentials, and should send a complete, correctly encoded body, just as GET requests already carry their headers.

RequestExecute sets ContentType and Method, then for POST and PUT opens the stream with GetRequestStream and writes the body. Only after that does it add `headers` and `credentials`. The summary comment even describes this order. With HttpWebRequest, opening the request stream starts sending the request, so headers set later probably throw or are lost. The fix is to move the headers and credentials block above the body branch. I'll update the summary and the inline comment so they say headers must also be set before the stream is opened. I'll also close `requestStream` after the switch so the body is flushed and finished before RestResponse().Execute reads the response.

The base64 branch has two problems. It sizes a buffer from `bytesToPost.Length` and calls Read once, but a single Read is not guaranteed to fill the buffer. I'll copy the source into a MemoryStream and take ToArray instead, which reads to the end without relying on one call. The loop also passes `buffer.Length - blockNumber` as the input count to TransformBlock. That is the whole remaining length, not one block, so the output overruns `outputBytes` once more than one block remains. The count should be `transform.InputBlockSize`, which matches the OutputBlockSize write that follows. The loop condition uses a strict greater-than, so a final chunk of exactly one block still goes to the final-block step. That is fine as it is.

Tests should cover several cases. A POST with a custom header and with credentials should arrive with both. A base64 body of 7 bytes should come out as 12 characters, as the comment states. A body spanning many blocks should round-trip when decoded. Bodies whose length is an exact multiple of the block size also need a case. Callers that relied on the old order need a look, though probably none depended on it.